Several source files, including the management code in QuataNex.LPE.Core.Management, import network-stack namespaces (Ethernet, DHCP, IGMP) that they no longer use. The stale imports suggest dependencies that do not exist and clutter the files while the network stacks are being reworked. Only genuinely used imports should remain.

This management file imports QuataNex.LPE.Core.NetworkStacks.Ethernet, .DHCP and .IGMP alongside the TCP, UDP, TestNodes and ArtNet namespaces. As far as I can tell, nothing in the file resolves a type from those three namespaces anymore. They still suggest that management depends on the Ethernet, DHCP and IGMP stacks, which is misleading. I am tidying the same kind of leftover in the command-line code, a UDP-based class and UdpTestNode, so this file gets the same treatment rather than a separate pass.

I am only dropping those three directives. The TestNodes, TCP and UDP imports stay, because the file probably still uses them. The subtle risk is an extension method or attribute that is pulled in silently through one of the removed namespaces and never named in the file. A clean compile is the real check, so I will rebuild the solution and confirm that nothing else in the file needs them. No runtime behaviour should change, so no new test is needed beyond the build and the existing suite passing.